In LoadItems, each register line is split on commas into a local called strArrays, and that name tells a reader nothing. The parts hold fixed fields: offset, range, register string, direction and attribute. A generic name makes the parsing loop harder to follow and harder to review when someone edits the column mapping. Please give this local a name that says it holds the parsed fields of one line. Loading, the continuation-row handling and the values written to the grid should stay exactly as they are.

LoadItems takes each string in lstRegister and splits it on commas into strArrays. It only processes lines with at least five parts. Index 1 is parsed as hex for dRange. Index 0 is either one of three exact blank or whitespace markers, which make a continuation row with dOffset set to 0xffffffff, or it is parsed as hex for dOffset. Index 3 goes through Convert.ToInt32 into m_nDirection, index 2 becomes m_strRegisterString, and index 4 is assigned as a string to the UInt32 m_nAttribute column. The name strArrays only describes the type. It hides the fact that these are the positional fields of one register record, and that is what a reader needs when checking which index feeds which column.

I am renaming it to strFields. The rename covers the declaration, which stays initialized to null, and every use in the loop: the length check, the hex conversions, the blank-marker comparison, and the row assignments. I considered unpacking the fields into named locals such as offset and range strings, or adding index constants. That would mean reordering conversions that can throw, and it would widen a change that should stay behaviour-neutral. I am leaving the existing comments and the conversion calls untouched, including the assumption that the attribute is decimal.

The variable is local to LoadItems, so nothing outside the method should be affected. I still need to grep the file for any remaining strArrays reference before building. A regression test should load a known register list and confirm the grid rows are identical before and after. That list should include a continuation row marked with "\t\t" and a short line with fewer than five fields that gets skipped.